The test for Load Defaults with an opened .DRG file builds that file by serializing a settings object directly. Because of this, nothing checks that File > Save in the running program writes a .DRG that the program can later open and use as its defaults. The test should produce the file the way a user does: set a value on a page, save through the menu, close, and start again with that file. It should then confirm that the saved values come back as the defaults, including a communication setting and not only an application one.

At present, LoadDefaultsShowsTheDefaultsOrTheOpenedDrgFile creates a DeraggerSettings, sets AntiRagging.SetPoint to 310, and writes it to a temp .DRG with XmlSerializer. It then starts MainForm with that path. So the test only covers the read side. The menu's save path, and whether what it writes matches what the loader expects, go untested. If the save format drifted, this test would still pass, because it writes the file in its own format.

I want the file to come from the program itself. Inside a DialogAnswerer that answers the save dialog with the temp path through Program.AnswerSaveDialog, I start a MainForm and type "31.0" into the anti-ragging set point through OpenAntiRaggingSetPoint. I also set CommunicationSettingsValues.BaudRate to 6, so the check reaches a section outside the application settings. Then I click saveToolStripMenuItem and close the form. After that the existing half runs unchanged. It starts with the file, checks that the button reads "Load DRG file settings", checks SetPointDefault is 310, and checks the page shows "31.0".

I add an assertion that BaudRateDefault is 6. The "31.0" to 310 mapping also pins that the displayed tenths scale correctly through a real save. The XmlSerializer using goes away, since the test no longer writes XML itself. I rename the test and update the class summary to mention File > Save. The file must still be deleted in the existing cleanup. The answerer must be disposed before the second start, so that later dialogs are not answered with the save path. I probably need to check that typing into the masked box commits to session data before the save runs.